The lab options test only cancels the options form once the instruments are detected, so writing the options is never exercised. The test should also cover accepting the form with an option turned on. Then a broken write path on OK fails the test instead of going unnoticed.

Today the test runs CmdLabOptions with the WFD link available. It answers FormWFDDetection by picking the left side and clicking buttonReadHi. Once checkBoxOR is enabled on FormLabOptions, it clicks buttonCancel. That shows the options open after detection, but nothing is ever committed. Instead I'll check checkBoxOR and click buttonOK. I keep the same readiness condition, that checkBoxOR is enabled, so the reply still waits until detection has finished before acting. I'll update the leading comment to say OK writes the options.

Checking the box directly means the form's own OK handling has to pick up the new state and write it to the instruments. That write probably goes through the WFD communication path, so the test harness or device stub probably needs to accept and record the write. Those other changes still need a look. The test should pin down that OK with checkBoxOR set completes without error. Ideally it also checks that the written value reflects the checked option, rather than just that the form closed.